When re-sending a payment receipt by email through GetEnviaFacturaFiscalpago fails with an exception that has no inner exception, the error handler itself crashes. Callers should still get a result with IdResult 0 and a readable message, never an unhandled failure.

In the catch block of GetEnviaFacturaFiscalpago, the handler sets resultado.IdResult to 0 and copies ex.InnerException.Message into resultado.Message. That works only when the caught exception wraps another one. Any exception thrown directly, such as a plain invalid operation, has a null InnerException. Dereferencing it throws a NullReferenceException from inside the catch. That new exception escapes the method and breaks the documented promise that errors come back as IdResult 0.

The fix is to use the inner exception's message when there is one and fall back to the exception's own message otherwise: (ex.InnerException ?? ex).Message. This keeps the inner message in the wrapped case, which is probably the more useful text from the lower layer. I won't walk the whole InnerException chain, because that would change which message callers see today. I'll update the summary comment to describe the fallback. Tests should cover both a wrapped and an unwrapped exception, checking IdResult 0 and the expected message.